A brand-new player's data isn't written to disk when the game first starts. It only gets saved later, after some other action triggers a save. On the next launch the game may treat the player as new again, with a new id. A first start should save the player's info right away, so the second start reads it back with the same id and the starting gold.

Right now MainManager.Init is empty. When isFirstTime is true, nothing writes userInfo or the hardware info. The services tests work around this: before starting a second GameRun on the same data directory, they send "AdaptManager AdaptReceive 8", which probably leads to a save somewhere else. Without that message, the second run wouldn't find saved data, so the More screen and the btnGame12 check would depend on it.

In Init, when isFirstTime is true, I'll call WriteUserInfo and WriteHardInfo. I'm doing it there rather than relying on other code paths that happen to save, because a new player needs a persisted record immediately. Returning players already have files, so Init skips the write for them. After this, the services tests can drop the workaround message and just wait. The main screen test should check three things after the first run: userInfo.json exists, hardwareInfo.json exists, and the second run keeps the same uuid with GetUserGold at 1000.